Every test run leaves new temp folders named "knockdown…" behind. Each test that needs player data creates its own folder, and the runner's default does the same, and none of them are ever removed. They pile up across runs. I want each test to still get a fresh, isolated data folder, but leftovers from earlier runs should be cleaned up. Folder creation should live in one shared place instead of being copied into each test class.

Right now PromotionTests has a private Data() helper that calls Directory.CreateTempSubdirectory("knockdown"). LevelPlayTests and LaunchAdAndSocialTests call it inline, and Play.Run uses the same call when no folder is passed. Nothing ever deletes these folders, and because each one gets a random name directly in the system temp directory, a later run cannot tell which leftovers are its own. I want one public Play.NewDataFolder that puts GUID-named folders under a single fixed root in the temp path. The first call in a process deletes that root, so the previous run's folders go away. Tests may run in parallel, so the check-and-delete sits under a lock along with a cleaned flag. A second test must never delete a folder another test is already using.

PromotionTests drops its Data() helper and calls Play.NewDataFolder. So do the other test classes and Play.Run's default. Tests still get an empty, unique folder each, and they still write into it first when they need to, for example the NoAds playerprefs file.